The login request posts the escaped username, password and grant_type as a hand-built body, but does not declare it as a form submission. The token endpoint should receive it as URL-encoded form data, so that the values are parsed as fields and sign-in works.

Right now the login code builds a string of the form username=…&password=…&grant_type=password, escaping each value with Uri.EscapeDataString and sending an empty value when email or password is null. It wraps that string in a StringContent using only the single-argument constructor. I believe that gives the request a text/plain media type. A server that expects an OAuth-style password grant probably looks for application/x-www-form-urlencoded and won't read the fields from a text/plain body, so the request fails.

The fix is to pass Encoding.UTF8 and "application/x-www-form-urlencoded" to the StringContent constructor. I'm keeping the hand-built string rather than switching to FormUrlEncodedContent because the escaping and null handling are already written and documented in the comment. The separate 10-second HttpClient stays as it is. A test should capture the outgoing request and check two things: the Content-Type is application/x-www-form-urlencoded, and a password containing "&" or "=" still arrives as a single field.